The ConditionalMenu constructors name their child-item parameter with the terse abbreviation "ms", and its XML doc tags echo it. Callers and IntelliSense show a meaningless name. The parameter should have a descriptive name that matches how the rest of the controls code names the same argument.

Both ConditionalMenu constructors take a ConditionalMenuItem array called ms. The two-argument overload forwards it, with TrueCondition.Instance as the condition, to the three-argument one, which passes it on to the base constructor. The name says nothing about the contents. ProcessMenu already derives from ConditionalMenu and calls its array menus, so I'll use that name here too rather than something like items or children. I'm doing this as part of a wider cleanup of cryptic locals and parameters across these controls (cap becomes caption, m_evehtHandler becomes m_eventHandler, and so on).

The rename has to reach both signatures, the forwarding calls into this(...) and base(...), and the param doc tags, or the doc warnings will complain. Behaviour doesn't change. The one edge is C# named arguments: any caller passing ms: would break, and I probably need to search the solution for that. A test isn't really warranted beyond making sure the project builds without doc-comment warnings.